In a product's 재고 변동 list, opening a 재고 실사 row with 수정 and changing only its memo should not change what that count did to stock. Today, saving such an edit seems to recompute or disturb the count's change, so the history row and 현재고 can go wrong. Staff should be able to fix a count's memo and have its change and the stock after it stay as they were.

The existing test builds a history of a 입고 of 3, a 실사 to 5 and a member sale of one, and checks that 현재고 ends at 4. On the 실사 row it only opens frmProductRealStockAdd, confirms txtRealStockCount shows 5, and cancels. So it never checks what happens when staff actually save an edit. I suspect the save path treats the edit as a new count: it probably takes the difference against the current stock (4) instead of the stock before that count (3), or it records the change twice. Either way the 실사 row's change of 2 and the stock after it of 5 would drift.

The fix has to go in the save code for an edited count. It should keep the count's original delta, or recompute it against the stock just before that count, when only the memo or other non-count fields change. Cancelling would mask the bug, so the test should now set txtRealEtcMemo to "월말실사" and click btnOk. After reloading tabStockList, the second row's type, blank, change and after-stock columns must read "실사||2|5". The stock graph must still plot 3, 5, 4, which shows that no later point moved.